Several test classes each create their own temporary folder, hold its path and clean it up through their own Dispose or try/finally code. Some also carry an unused Sqlite using. LicensingTests should use the same shared per-test folder handling as the other test classes, so that folder setup and cleanup live in one place.

Right now LicensingTests implements IDisposable. It builds a private folder path under the temp directory with a GUID and deletes it in Dispose through TestDataFolder.Remove. The same pattern appears in TaskRepositoryTests, CoreTestFolder and StartAndShareTests, each with slightly different naming. I'm moving these onto a common TestFolder base class that exposes a Folder property and handles removal. LicensingTests then derives from it, builds its SettingsStore from Folder, and drops its own field and Dispose. Its Microsoft.Data.Sqlite using appears unused, so it goes too.

I'm not keeping Dispose in each class, because that duplication is exactly what drifts. The base-class constructor runs before the derived one, so Folder exists when the SettingsStore is built. The class no longer declares IDisposable itself. Cleanup probably works only if TestFolder implements it, and that still needs a look. The existing licensing tests should keep passing unchanged.